The PW/RW document edit form in FormEditCommon no longer compiles against the current shared libraries. The VAT marker texts, the warehouse id property, the custom-fields helper and the price-calculation modes have all been renamed or moved there. The sibling PZ/WZ form has the same problem. The form has to build again and behave exactly as before: the same VAT markers map to the same stored codes, warehouses are found by id, and prices are still calculated from net or gross. Choosing a material from the material picker should also add it as a line on the document.

Today the form depends on several names that the shared libraries now expose differently. The VAT cell handler compares the upper-cased cell text against StawkiVATHelper.ZW, NP, NP1 and ODWR and stores reserved codes 255, 254, 253 and 251. Empty or whitespace text becomes 252. Anything else goes through Int32.TryParse. IsFormValid and DodajPozycje look up the selected warehouse with x.Id. UzupelnijPozycje picks the LicznikCen mode from SposobLiczenia.OdBruttoDoNetto or OdNettoDoBrutto. RefreshCustomFields calls CustomFieldsDefinitionHelper unqualified. None of these match the current libraries, and the PZ/WZ form needs the same fixes for the warehouse lookup and the helper call.

For the VAT markers I switch to DocumentLibrariesVat.Helpers.Constants. The mapping has to keep the stored codes stable, because existing documents already hold them. The old ZW marker becomes BrakPodatku and keeps 255. NP becomes PoleD and keeps 254. NP1 becomes NP and keeps 253. ODWR becomes OO and keeps 251. The new names do not line up one-to-one with the old ones; NP now means what NP1 used to. So I need to confirm the text each new constant holds before relying on it. If any of them differs, users typing the familiar marker would silently fall through to the integer parse or the fixed-rate fallback. I leave the comparison shape alone: only the 251 marker and the empty check trim the text, as they do now.

The warehouse lookup becomes x.ID in both places in this form, comparing against the same idMagazynu taken from cbMagazyn. The null-warehouse branches stay as they are. The custom-fields call gets the fully qualified PolaDodatkowe.Helpers.CustomFieldsDefinitionHelper. I could instead add or adjust a using. However, the namespace already pulls in CommonClasses.PolaDodatkowe types, so an unqualified name is probably ambiguous or resolves to the wrong helper. Qualifying it at the single call site is the least surprising fix, and it matches what I do in the PZ/WZ form.

For the price mode, the enum members are now named after the starting price rather than the direction. LiczOdCenBrutto true maps to OdCenyBrutto and false maps to OdCenyNetto, which keeps the same meaning. I should still check that the library treats OdCenyBrutto as "gross given, net derived", so line totals don't shift by rounding.

The material picker raises an event carrying a WyborMaterialuEventArgs with the chosen Material. I add a small Material_WyborMaterialu handler that passes e.Material to UzupelnijPozycje. That way a pick goes through the same path as adding by hand: stock queried first, then quantity 1 and prices filled in. The subscription probably lives in the designer code, so I need to check that it is attached there and not twice. Any other files still using the old names, whether StawkiVATHelper, Id on IMagazyn or the old SposobLiczenia members, need the same treatment.

A test should pin down the VAT parsing: each marker text yields 255, 254, 253 and 251, blank yields 252, and a numeric string parses as an integer. It should check that IsFormValid and DodajPozycje find a cached warehouse by ID and take the null branch for an unknown id. It should confirm that a gross-priced material produces the same net and gross values as before. Finally, it should check that raising the picker event adds exactly one line.